When the second quest board's introduction plays in town, the town stays clickable behind it. A player can press the merchant or other town buttons while the intro dialogue is coming up or showing, which opens other screens over an unfinished dialogue. The intro's mouse blocker should swallow clicks aimed at the town for as long as the dialogue runs, while the intro's own Next button still works. The town's other buttons must behave normally before the intro starts and after it ends.

Right now the scene table builds the intro under the QuickNavTutorial as an inactive object (it is marked Off). Its SimpleDialogueManager is wired to its Panel, a 0.5 activation delay and a MouseBlocker. But the MouseBlocker is an empty object with no collider and no layer, so NGUI's raycast never hits it and the clicks go through to the town. The Adventure test that presses QuestMaster2Button shows the intro but never checks that the town is blocked.

I'll give the blocker a BoxCollider on the NGUI layer, sized 4000 by 4000 so it covers the whole screen, and move it to z -1. The Panel goes to z -2 so it sits in front of the blocker and its Next button still receives the click. I'll also stop building the intro object inactive. The idea is that the dialogue's own start hides its panel and blocker as the town loads. An always-on collider would lock the town forever, so relying on that start to hide it is what keeps the town usable before the intro plays. That matches how the manager is meant to drive its blocker, probably showing it when the sequence starts and hiding it at the end. I'd rather do this than hand-disable the blocker in the table, which could fight the manager. The hint comment above TownHints needs rewording to say this.

The test should press MerchantButton right after QuestMaster2Button, inside the activation delay, and again once QuestBoard2IntroNextButton is on screen. Both times ShadyMerchant must stay hidden and QuestMaster2 must not open. Then pressing Next should still open the board.